The laser-point tests for CheckTool place their marks too close to the edge of the test standard. After the tool erodes the standard by 50 px, the holes around those marks widen, open onto the edge and are not filled, so the tests no longer exercise the situation they describe. The marks should sit well inside the standard. The anchors should be small, explicit discs. The "grid too small" failure case should still reach only the nearest mark, so each case tests one intended behaviour.

Today `Marks` holds (240, 265), (240, 540), (525, 220) and (540, 540) around the anchor base at (300, 300). The erosion by 50 widens each mark's hole, and at these positions some holes probably reach the boundary of the standard. A hole that opens to the edge is not filled, so the region the tool works on differs from what the tests assume. I want marks that keep 160 px from the standard's edge: (300, 325), (300, 480), (465, 280) and (495, 500). They still follow the existing scheme of sitting on a 60 px grid node or 25 px off one. I will extend the comment above `Marks` to state the 160 px margin and explain why it matters.

The anchors are now built with a single `GenCircle` call that takes tuples of rows and columns and one radius of 5. I would rather build each anchor as its own radius-3 disc with a small local helper and join them with `ConcatObj`. That makes the three anchors obvious: the base, one `step` along the row, and a third that is either diagonal or straight below. They still go to `init` through `Union1`.

Moving the nearest mark to (300, 325) puts it 25 px from the base. The failing case with step 20, whose comment says 10 px steps reach 50 px, would now reach that mark. So that case drops to step 10, and the comment changes to say 5 px steps reach 25 px. The expected count of four distances stays the same. The 120-step cases and their expectations stay as they are. I still need to check that the "far marks lie past 200 px" wording fits the new positions, and that every passing case still matches the marks it expects.